The decimal JSON converter writes values as strings formatted with a format like N6 in the current culture, but reading them back does not honor that culture. Under a culture such as de-DE, a value like 1234.7312 is written as "1.234,731200" and then fails to parse or comes back wrong. Serialized values must round-trip in whatever culture is current.

DecimalFormatConverter's WriteJson emits the decimal as a string using the format string passed to its constructor, in the current culture. ReadJson just hands the reader to serializer.Deserialize. That default string-to-decimal path probably parses with invariant rules, so grouping and decimal separators written under de-DE ("." for thousands, "," for decimals) are misread or rejected. The existing test uses 0.7312m, compares against string.Format("{0:N6}"), and never sets a culture, so it hides the bug.

I will have ReadJson check for a String token and call decimal.Parse with NumberStyles.Number and CultureInfo.CurrentCulture, which mirrors the writer and accepts group separators. Other token types, such as a raw JSON number, still go through serializer.Deserialize, so older numeric payloads keep working. I will update the class summary to say reading uses the same current culture. The test should switch CurrentCulture to de-DE inside a try/finally so the original culture is restored. It should use 1234.7312m so both separators appear, assert the exact string "1.234,731200", and assert the value round-trips unchanged.